When the server sends a challenge whose start or end date is missing or not in "yyyy-MM-dd" form, the challenge list breaks. Building the list stops partway, so only some challenges appear, and the busy and loading indicators are never reset. One bad date should not take down the whole list. A date that cannot be read should simply be shown as received.

Inside the loop over ChallengeList, the code calls DateTime.ParseExact with "yyyy-MM-dd" on ChallengeStartDate and ChallengeEndDate, then reformats the results as "yy.MM.dd". ParseExact throws on null or on any other format. The existing comment already says that one bad entry ends the whole loop, leaving the items added so far and busy/loading not reset. The exception is the root cause. A try/catch around the loop would not fix it, because it would still drop every item after the bad one. A catch per item would also work but is heavier than needed. I'll use DateTime.TryParseExact with the same format, a null provider and DateTimeStyles.None, which needs the System.Globalization import. When parsing succeeds, the "yy.MM.dd" output stays the same. When it fails, the raw string is used, so a null date probably shows as empty text. Start and end are handled separately, so a single bad field does not affect the other.

The D_Day handling further down already falls back to 0 and is not touched. Whatever reads startDateString and endDateString later in the loop is also left alone. A test should check three things. A list where one item has a malformed date, such as "2023/01/05", still builds every item with that date shown as received. A null date does not throw. A valid "2023-01-05" still renders as "23.01.05".